The layout designer no longer builds. Several call sites in the extract-from-background code still pass named arguments under the old names for the extract source's flags, and the compiler rejects them. The extract source construction needs to compile again against the current record, with the same behaviour, so the designer can be built and the extract tools used.

Two helpers build `ExtractSource` values from a background element's pixels and from its lit twin, passing the element's bounds, its `Fit`, and the view model. They name their arguments `IsBackground: true` and, in one of them, `Element: vm`. The record's parameters are probably now `Anchorable` and `Backdrop`, so these named arguments fail to compile. The fix is to rename the arguments at each call, not to rename the record back. The new names say what the flags mean to the extract logic: the source can be anchored to, and it carries the backdrop element. Going back would undo that and break other callers that may already use the new names. In the lit-twin list builder, `Anchorable: true` is followed by a positional `vm`. C# allows that only when the named argument sits in its own position, so I need to check that `Anchorable` stays the eighth parameter and `Backdrop` the ninth.

The same build break shows up in other parts of this partial class: `offerSave` is now `resizeToBox`, `add` is now `additive`, `imageOnly` is now `allowClear`, `AddElements` takes a collection, and `GridSnap` needs full qualification. Those get matched in their own files. No behaviour should change. A test only has to confirm that the project compiles and that grabbing both on and off states from a background still yields two sources with the same bounds.